When Calsafen activities sync into Outlook, the activity's solution text gets lost. Description, status and the scheduling times arrive, but the solution does not. So users can't see in Outlook how an activity was resolved. The sync item should carry the solution along with the other fields.

In the code that builds a sync item from a Calsafen activity, each field of calsafen_activita is copied onto sitem one by one. It copies scheduledFrom and scheduledTill (each falling back to the other when null), description, status, and the rowInfo timestamps. It never reads solution, so that value never reaches the sync item or anything that uses it later. The fix is to assign calsafen_activita.solution to sitem.calsafen_solution next to the description line, with the same plain assignment. A null solution should simply stay null. Unlike the schedule fields, solution has no companion field to fall back on.

I should confirm that the activity model has solution and the sync item has calsafen_solution, and add them if they are missing. I also need to check whether the later steps use calsafen_solution, such as comparing items or writing them to the Outlook item. If they don't, the value is carried but never shown. A test should sync an activity that has a solution and check that the sync item holds the same text. A second test should check that a null solution stays null.